Two behaviours of the MIPI pattern generator have no test coverage. The first is a ULP exit block whose sequence position differs from its block number. In ParBert mode the wake-up time still has to be produced by looping that exit on the right sequence entry. The second is a bus layout with more than one bus, where the active bus has to be found correctly and calibration data has to apply per bus. Without tests, regressions in either go unnoticed. I want regression tests that pin both behaviours down.

The existing ParBert tests load sequences from small text files and check the sequence string stored on the LP data system. None of them covers a ULP exit placed at a different sequence position from its block number. In that case the wake-up loop could land on the wrong entry. I'll write a sequence with "Stop" first and "Exit" second, set T_Wakeup to 1e-3 through SetTimings, store to "@Instrument", and assert that the LP data sequence contains a LOOP3 entry with 3906 loops wrapping the 128-long BLOCK carrying "LP_ClockExit" and "LP_Exit0". At 1 Gb/s, 1 ms divided by 256 bits per loop is 3906 after truncation, so that count is a real check on the rounding and not just on the loop being present.

For multiple busses I'll parse the layout "2,2n", which probably means an active bus of two lanes followed by an inactive one. GetBusChannelIndex("Data1") should return bus 0, lane 1, showing the active bus is found ahead of the inactive one. GetCalibrationIndex("Data1") should return 3. That value comes from the layout's own indexing, and I'll take it as the expected mapping rather than derive it here.

For calibration with two active busses, I'll build a generator with Active set to two trues and one lane on each bus, call SetChannels(2), load calibration data from the test directory, and call SetLevels on "Clock" and "Data1" with calibration on. This test has no assertions beyond not throwing. Its job is to make sure per-bus table lookup doesn't index out of range when a second bus exists. It doesn't need a connected system, so it uses none.